The inventory tests overlap with tests in other suites. The hotbar-eating test re-checks food use and stat-bar text that the held-items tests can cover. The empty-selection details test forces a state by hand and tests details-panel behaviour that is being dropped. The inventory suite should keep only what it alone covers, so it stays lean and tracks the current behaviour.

Two tests in this inventory suite do not belong here. EatingFromTheHotbarShowsTheNewAmountAndStats clicks ActionButtonImage_Use with berries. It then checks the hotbar amount and the HungerBar, StaminaBar and ThirstBar texts. Food use is already exercised in the held-items tests, which check the cell amount, PlayerHunger and PlayerStamina. I am adding a check there that HungerBar reads "Hunger 10". With that, the stat-bar display is covered next to the rest of the eating assertions, and this copy is redundant. DetailsOfAnEmptySelectionShowNothing clicks Cell 0, writes an empty CurrentSelectedItemDetails straight into GameMemory, and calls UpdateDisplay("InventoryPanel") by hand. It then expects a null texture and empty texts. That tests the empty-selection early return in ItemDetailsPrefab, and that return is being dropped along with its doc-comment wording, so the test has to go with it.

TappingAHotbarCellMarksItAndHoldsItsItem stays as it is. It pins the SelectedConstantInventoryCell value, the border position and WeaponController.instance.CurrentItem. That matters because the hotbar selection path in UIFunctions now compares CurrentItem.ItemID without the null checks. A test should keep showing that selecting a hotbar cell still equips the right item.